Many identifiers across the game scripts are misspelled: mContiuneBtn, continueGameFormMiniGame, mIsPlayMoive, mMaxSocre, setStarsFromSocre, countTimeBounes, mIsReturnFormGame and others. The typos spread through the UI managers, the global data, the game-state control and the tests. They make the code hard to search and read, and each new caller copies the mistakes. Every such name should be spelled correctly everywhere it is declared or used. Gameplay, scoring, star ratings and saved progress must behave exactly as they do now.

This UIManager holds a public GameObject named mContiuneBtn. When a game resumes from a mini-game, it calls a virtual method continueGameFormMiniGame. That method sets GameStateControl.instance.mIsPlayMoive so the walls stay frozen while the scene-change movie plays. At level end it compares the score with levelData.mMaxSocre and asks m_StarRule.setStarsFromSocre for stars. It computes the time bonus in a private countTimeBounes. When returning to the menu it sets Once.instance.mIsReturnFormGame. None of this logic is wrong. The names are just misspelled, and most of them are public or shared, so the typos live in several classes at once.

That sharing means I can't fix this file alone. mMaxSocre belongs to LevelData and is read and written in GlobalData, UIManager and MiniGameUIManager. setStarsFromSocre is called on the star rule from both UI managers and from BonusGameTests. mIsReturnFormGame on Once is set by both UI managers, read by MainUIManager and set in MainMenuTests. mIsPlayMoive is declared and used in GameStateControl. While I'm there I also fix m_Playing_socreShow, mUpSocre with its showSocre call, changeWallMatrail, and GlobalData's private setStarsFromMiniSocre with its _nowscire parameter. If any reference is missed, the build breaks, so I rename every declaration and every use together.

I could keep the old names as obsolete forwarding members, but that would double the surface and leave the typos searchable. Nothing outside the project calls these members, so a clean rename is simpler. It also keeps the behaviour identical: each rename only changes an identifier, never a condition or a value. The strict comparison that updates the best score only when _score is greater stays. The bonus of 1000 times m_leftTime over m_maxTime stays. The mini-game check still chooses between mMiniGameBtn and the continue button.

There are a few things to check first. Public MonoBehaviour fields such as mContiuneBtn, m_Playing_socreShow and mUpSocre are probably wired up in scenes or prefabs by their serialized names. A plain rename could drop those links. The assets need a look, and if they store the old names, the fields need a migration attribute or the references need updating. continueGameFormMiniGame is virtual, so any override elsewhere has to be renamed with it, or it will quietly stop overriding. Saved progress is read through PlayerPrefs with keys built from scoreStr and MiniScoreStr. Those key strings are variables, not affected by identifier renames, so existing saves should still load.

I also need a project-wide search for the remaining misspelled forms, because further files besides the ones I've traced probably reference them. Any string lookups by member name, such as SendMessage or Invoke, would not be caught by the compiler and need a separate check.

Tests should pin down that behaviour is unchanged. The star-threshold test for bonus level 2 should still give one, two and three stars at 1249, 1250, 1499 and 1500. The main menu test should still go straight to the select UI, skipping login, once the return flag is set and Load is reloaded. A level-end test should confirm the best score is written only when strictly beaten, and that the continue or mini-game button shows according to the level.